Pinch-zooming the camera never quite reaches its zoom limits. When a pinch would pass the minimum or maximum orthographic size, the zoom stays at the last in-range value. A pinch past a limit should leave the camera exactly at that limit, so zoom feels complete and predictable.

In `CameraController`, `newSize` is clamped to `minSize`/`maxSize`. If it equals a bound, the code only sets `canZoom = false` and never writes the clamped value to `virtualCamera.m_Lens.OrthographicSize`. The scene test encodes this behaviour. After a pinch that would overshoot, the lens stays at 2.5. A later overshoot stays at 10/3. I want the clamped branch to apply `newSize` once, then block further zooming as it does now. The simpler alternative is to drop the equality branch and always apply. I'm not taking it because `canZoom` probably exists to stop repeated updates at a limit.

The test then needs new expectations: 2 for the inward overshoot and 5 for the outward one. These are probably `minSize` and `maxSize`. The zoom-out in between becomes 8/3, because it now starts from 2. That step also shows a new gesture can zoom again after a limit is hit. Where `canZoom` is reset still needs a look.